Finding the pressure-setting stations at a loop's two end nodes is slow on large grids, because each candidate station triggers a fresh scan of the subgrid's node list. The result must stay exactly the same, only cheaper, since this runs for every loop.

Right now FillStationData finds stA and stB with sg.Stations.Find. Its predicate compares s.node.n against sg.Nodes.IndexOf(A) or IndexOf(B). The IndexOf call sits inside the lambda, so it runs for every station tested that has a non-null node. That makes each lookup cost roughly stations times nodes. The filter on Limited being open and a non-null regulator is correct and stays as it is.

When the nodes are built, each knp gets k.n = n++ and a Node is added in that same order. So I will store k.n on the Node as an integer field, set in both the Pcorr2 branch and the plain branch, and compare against that field instead. The one assumption is that IndexOf on sg.Nodes always equalled k.n. If sg.Nodes is ever a filtered or reordered list, or gets nodes from somewhere other than these two loops, they could differ, and that still needs a look. A test should check that stA and stB are unchanged on a grid with stations at both ends, at one end, and at neither end, and with a limited station at an end, which must still be ignored.